ServiceOrderItem records lose their CreatedOnUtc and IsDeleted values: whatever is set before saving comes back as the default after a reload. Both values should be stored with the item and survive a save and reload, so creation times and soft-delete state stay reliable.

Right now the ServiceOrderItem mapping explicitly ignores both CreatedOnUtc and IsDeleted, and the comment says so: neither reaches the table. Anything that relies on an item's creation time or on soft-deleting an item therefore only works in memory and silently resets on the next load. Working around this elsewhere, for example by deriving the values from other data, would keep the entity dishonest. The real fix is to stop ignoring the two properties and let EF map them like any other column.

Mapping them means the ServiceOrderItem table needs matching columns, so the schema or migration probably needs a look. Existing rows need sensible values: IsDeleted should default to false, and CreatedOnUtc needs a default or a backfill. I should also check whether anything filters on IsDeleted for items and whether that filter now behaves as intended. The SetNull delete behaviour on ServiceOrderId stays as it is. A test should save an item with a specific CreatedOnUtc and IsDeleted set to true, reload it in a fresh context, and confirm both values round-trip.